The dialog that lists the configured fiscal registers builds each row twice over, once for a register that answers and once for one that does not, and repeats the FN and TIN columns in both. Please tidy this so those columns are written once, without changing what the list shows.

For every FN in settings, other than empty ones or "del", the loop sends a State command and adds a row to the list. Today one conditional expression picks between two complete string arrays. Both start with the same two values: fn and settings.ItemFN(fn, "TIN"). Only the last three differ. If the state is null, they are the error message and two blanks. If not, they are Name, Address, and "відкрита" or "закрита" from ShiftOpen. Any change to the first two columns has to be made in two places. That is easy to get out of step.

I'll create the row with Items.Add(fn), which returns the ListViewItem, and add the TIN as a subitem. The conditional then only picks the three-value tail, added with SubItems.AddRange. Each row keeps five columns in the same order. The blanks still pad a failed register's row so columns line up. ItemFN was already evaluated once per row, so nothing changes there. A check should confirm the same rows appear as before, for both a responding and a non-responding register.